On the charging page, typing a search that matches nothing and then clearing the search box brings the full charger list back. The next list refresh, though, should keep showing every charger. A cleared search has to stay cleared, and the regression needs a test.

The charging list is filtered through ChargerView, driven by the SearchList entry. After a search and a clear, a refresh triggered through RefreshItemCommand probably re-applies a stale search term, so the list comes back empty. One likely cause is the view model holding onto the last non-empty text instead of the current one. I'll track down where the refresh re-applies the filter. The fix should make an empty search text mean "no filter" at that point, rather than special-casing the refresh path.

The test opens charging and sets the search text to "nowhere". It waits for ChargerView.Count to reach zero, clears the text, and waits for one entry to come back. Then it runs RefreshItemCommand and waits until IsBusy is false, so the filter is checked after the reload completes and not mid-refresh. Finally it asserts that exactly one charger shows, which is the single charger in the seeded data.